When the product history view loads stored parameters, any failure while fetching parameter metadata, converting units or filling captions currently escapes and breaks loading. The stored parameter list should still come back, with the failure only logged, so users can see their history.

Right now the method builds the ObservableCollection of StoredParameterItem from the records and then runs three enrichment steps one after another. StoredParameterMetadata.GetParametersMetadata calls into productServiceProxy, StoredParameterUnitConverter.ConvertUnits uses the proxy and userDataRepository, and then FillParameterCaptions runs. Nothing guards these steps. If the service is unreachable or the data is unexpected, the exception propagates out of the method. Tracer.TraceVerboseLeaving is skipped and the caller gets nothing, even though the raw items were converted successfully.

The enrichment is useful but optional, so I'm putting the three steps in a single try block and logging through Tracer.TraceException on failure. After that, the method still traces leaving and returns the collection. One shared block is simpler than three separate ones. The tradeoff is that a metadata failure also skips unit conversion and captions. Items may end up partly enriched, and that is acceptable. Catching the general Exception is broad, and that is deliberate here. A test should make the proxy throw and check that the collection still comes back with the original items.